The AXL serializer for acetate elements (scale bar, north arrow, text and geometry elements) no longer builds against the IMS display types. It refers to acetate unit, scale bar length unit, scale unit, map unit and font style values by names the library does not define. The IMS scale bar setup in the web data source has the same problem. Both need to compile again against the real enum definitions. The AXL they produce must keep its meaning: map-coordinate elements get a COORDSYS and coords, pixel lengths become screenlength, and default values are left out.

The serializer chooses between two forms for each acetate element. If the element's Units equal AcetateUnits.Map and the location (for a geometry element, the Element) has a spatial reference, it writes a COORDSYS element ahead of the SCALEBAR, NORTHARROW, TEXT or geometry child. The element itself then gets a "coords" attribute holding the raw X and Y. Any other unit falls through to the pixel branch, which uses imageHeight. In the scale bar it skips attributes that match defaults: a Regular font style, Degrees map units, Cartesian mode, Miles scale units. Its length goes to "screenlength" when LengthUnits is ScaleBarLengthUnits.MapUnits, to "distance" when it is ScaleBarUnits, and to neither for any other value.

The trouble is the names. The acetate unit enum has Database and Pixel, not Map and Image. Length units have Pixel, not MapUnits or Document. The mode is Geodesic, not Geographic. Font style is ESRI.ArcGIS.ADF.IMS.FontStyle, not a type nested under SymbolFont. The map unit enum is probably MapUnits and not ScaleBarLabelMapUnits. So the fix is mostly renaming to the real members, with the same meaning kept. Database is the map-coordinate case, so COORDSYS and "coords" are written only for it. Pixel is the screen case, so it maps to "screenlength". That matches what the attribute means in AXL.

Two names need care. ScaleBarUnits is both the scale bar's property and, since ESRI.ArcGIS.ADF.Web is imported, probably a second enum on the Web side. The data source switch uses that Web enum and the acetate enum side by side. I'll write Display.AcetateElement.ScaleBarUnits.Miles in full so it can't bind to the wrong one. FontStyle is the other: System.Drawing is imported, but this code sits in a namespace under ESRI.ArcGIS.ADF.IMS. That enclosing namespace's types are found before file-level using directives, so a plain FontStyle should resolve to the IMS enum. That is also the enum the symbol deserializer now parses "fontstyle" into, and the enum the new RasterShieldSymbol font uses.

I'll drop the using directives this file doesn't use: Arcmap, Common, Data.Field, Web, the renderer namespaces, and Symbol.Text and Symbol.Barcode. They add nothing here, and some may not resolve or may pull in colliding names. Other files that need them keep their own.

On the data source side, the scale bar is anchored at (0, image height) in Pixel units and its length is set with Pixel length units. That feeds the "screenlength" path here, so the two sides agree. The switch on Format.BarUnits should cover the Feet member that actually exists. Centimeters is probably not a member, so that case can't compile. Geographic coordinate systems set Geodesic mode; since that is not Cartesian, the "mode" attribute gets written. The comment above the length branch still says MapUnits and needs a look. Other code that uses the old names has to be found and updated as well.

Tests should check these cases. A scale bar, north arrow, text element and geometry element with Database units and a spatial reference each produce COORDSYS before the child element, plus a "coords" attribute. With Pixel units there is no COORDSYS. A Pixel-length scale bar writes "screenlength" and no "distance". A ScaleBarUnits-length bar writes "distance". Defaults leave out "fontstyle", "mapunits" and "scaleunits". Non-default values are written in lower case. A geometry element with a null Element still throws.